When a reverb mixer effect is cloned more than once, every clone ends up driving the same native reverb state. Two live clones then interfere with each other's sound. Each clone should have native reverb state of its own, separate from every other clone and from the original asset.

Right now `slot` is a non-serialized field, so an asset loaded from disk sits in slot 0. `Clone()` copies the parameters and samplerate, marks the clone dirty, and hard-codes `clone.slot = 1`. The first clone is therefore separate from the source, but a second clone also lands in slot 1 and shares its native reverb state. What I need is a slot that is distinct for each clone. The equalizer is getting a similar fix, using a lock-guarded set of slots in use and probing upward from `slot + 2`. The reverb has no base offset to respect, so a static counter advanced with `Interlocked.Increment` is enough. It starts at 0, which gives the first clone slot 1 as it does today, and never hands out 0 to a clone. I also want the field comment to stop claiming everything moves to slot 1.

Slots are never reused, so a project that clones many effects keeps raising the number. Someone still needs to check how many slots the native side accepts. A test should clone one source twice, and also clone a clone, and assert that every slot differs from the others and from 0.